Some sprite sheets lay out their animation frames in a column, so frames should step down the texture rather than across it. For a sprite animated along Y, such as the star crystal in world 1 level 2, jumping to a frame must move the shown cell down the sheet. Today this case is not covered by the world tests and needs to be checked.

The world tests already check horizontal stepping. A flash sprite's lowerLeftUV.x is checked against the 1/16 cell width, and its current frame is read through mCurrentFrame. Nothing checks an animation with mAnimationInY set. I will start world_1_level_2 and turn on mAnimationInY for Star1Crystal. After one Host.Frame I read the crystal's lowerLeftUV.y, then call SetFrame(2). UV space has its origin at the lower left, and sheet rows count from the top, so a later frame should lower y, not raise it. I assert that y drops by 3/16 from the value read after that first frame. This probably means the cells are 1/16 tall, and I need to confirm where the crystal stands after that first frame.

Restarting the level replaces the objects the later checks use, so I take flash and its sprite again from Star1Flash. The alpha and width checks then run against live objects. The flash in this level may not carry the frame range the old checks assumed, so I call SetAnimation(2, 3, 0.1f) before RunAnimationOnce. That keeps the run short enough that the object is inactive after 20 frames.